When a rewarded ad plays, game time keeps running behind it, so the level goes on while the player is watching. Time should stand still for the whole ad and return to its earlier scale afterwards. A reward that sets its own time scale, such as the rollback's slow motion, should keep it.

The show method calls Advertisement.Show when the zone is ready, but nothing ever starts WaitForAd. That coroutine already does what its summary describes: it records Time.timeScale, freezes time while the ad is showing, yields frame by frame, and then puts the old value back. Because it is never run, nothing pauses during an ad. I'll start it right after Show, inside the IsReady branch. That way, when no ad is ready, time is never frozen and there is nothing to undo. Starting it everywhere would be wrong for that case.

Starting it exposes a second problem. The reward callback runs while the ad is closing, and one reward, the rollback, sets its own slow-motion time scale. An unconditional restore would overwrite that value. So I only restore when Time.timeScale is still 0. One edge case remains: a reward that deliberately sets the scale to exactly 0 would be undone. Tests should check three things. Time scale reads 0 while Advertisement.isShowing is true. A prior scale such as 0.5 comes back after a skipped or failed ad. A scale of 1 comes back after a watched ad on the menu.